The grid control exposes a DrawBorder property, but turning it on has no visible effect, and the control paints with no outline. When DrawBorder is set, the grid should show a thin border around its client area in the same colour as the pane borders, respecting the rounded-corners setting.

Right now the control stores `drawBorder` through its property and already has a `GetPath(roundedCorners, rect)` helper that builds a `GraphicsPath`, either rounded or square. As far as I can tell, though, nothing in the paint path uses the flag, so setting it does nothing. The fix is to override `OnPaint`, call `base.OnPaint` first so the grid draws its cells normally, and only then stroke the outline. That way the border sits on top and isn't painted over.

I'll reuse `GetPath` rather than draw a plain rectangle, so the outline follows `roundedCorners`. The rectangle is the client size less one pixel on the right and bottom, because a one-pixel pen stroke at the full width would fall outside the visible area. The pen uses RGB 164,192,223 to match the pane borders, and I dispose it after drawing.

A test should check two things. With DrawBorder off, painting is unchanged. With it on, the edge pixels take that colour for both corner styles.